The bad-word filter only masks the first occurrence of each listed word in a string. If a user types the same offensive word twice, the second and later copies are shown unmasked. Every occurrence of each listed word should be masked.

In BadWordsManager, the loop over m_Datas calls check.IndexOf once per word. It then records that single match in dataList, keyed by start index with the word's length as the value. If dataList already holds an entry at that index, the existing branch handles the clash. The mask step later works only from dataList, so any repeat of a word is never recorded and stays visible. That is the whole bug. The comment even describes it as the current behaviour.

The smallest fix is to turn the if into a while. At the end of each pass, search again with IndexOf starting at index + 1, and keep recording matches until IndexOf returns -1. I start at index + 1, not index + length, so overlapping matches (such as a word repeated with shared letters) are also caught. It also means the loop always moves forward and cannot spin forever. The ContainsKey branch still resolves clashes at the same start index. A test should check that a string with the same word two or three times comes out with every copy masked, and that a string with overlapping copies is masked too.